The reflection probe of IsObjectValueChanged stores its result in a variable named `x`. The same probe elsewhere uses `aa` and `b1`, and a delegate variable is named `dlgthndlr`. None of these names says what the value means, so the control-wiring code is hard to read. Give them descriptive names without changing behaviour.

In this method the code reads IsObjectValueChanged from the control by reflection with InvokeMember, casts the result to bool, and stores it in `x`. The stored value appears to matter less than the call itself. If the read throws, as it does for a control that lacks the property, the switch on controlType.Name is skipped. The name `x` hides both what the value is and why the line exists. I rename it to `isObjectValueChanged`, which matches the property it reads. I keep the call, the binding flags and the cast exactly as they are, so which controls reach the switch does not change. Exact type-name matching also stays as it is.

The same probe appears in other places under `aa` and `b1`. I give those the same name so a search finds every copy. In the handler-wiring block, `dlgthndlr` becomes `controlDelegate`. Every use of each variable has to be renamed, or the code will not compile. I should check that no copy of the probe is left with an old name. No new test is needed, since behaviour is unchanged. Existing tests for wiring a control that lacks the property should still show that the switch is skipped.